The interop wrappers for the visual scripting types still look up their native classes in "SI.VisualScripting.dll" under the "SI.VisualScripting" namespace. The native assembly and namespace are now "BRARARIO.VisualScripting", so these lookups fail when the type is first used. Every wrapper, TypedValueChangedWrapper included, needs to resolve against the new assembly and namespace.

TypedValueChangedWrapper's static constructor calls GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". It stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init on it, and then fetches the constructor by token 100663695. If the class pointer is wrong or null, the class init and the token lookup both work from that bad pointer. So the fix is to change the assembly and namespace strings to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting", and to update the doc comment so it names the same assembly. The class name and the token stay as they are.

The same stale strings also appear in DelegateWrapper, DelegateWrapperRegistry, SerializableType, VisualArgUtils, and the open generic definitions DelegateWrapper`1 and IVisualArgGetter`1. Those generic closures depend on the open definition resolving, so all of these need the same update. VisibleFunctions_Get_IList_bool__ is different: it loads from "SolnoRo.dll", and there I change only the namespace, not the assembly. The metadata tokens still have to match the loaded assembly. A test should construct TypedValueChangedWrapper and assert that the class pointer and the constructor method pointer are both non-zero.